In the payment list controller, variable names say the wrong thing. The check, revert and cancel handlers store the selected payment IDs in a variable called `rows`. The flag-change handler calls the chosen flag a "color". In the batch-pay confirmation, the list that only ever holds error entries is also just `rows`. Readers have to work out each time whether they are looking at IDs, grid rows or error records. The names should describe what the values are. Behaviour must stay exactly the same.

Right now `OnCheck`, `OnRevert` and `OnClickCancel` each call `Q("#payment_list").SelectedRowsId()`, which returns a `List<int>`, and store the result in a local named `rows`. That list is checked for emptiness, passed to `DB.Call` for `sales.Payment.check`, `revert` or `cancel`, and handed to `RefreshSelectedPayment`. These are integer IDs, not row elements. The flag handler already calls its selection `ids` and passes it to `RefreshSelectedPayment(ids)`, so the three action handlers are inconsistent with the code next to them. Naming the list `rows` also invites confusion with the `ret` list, which the same handlers pass as `Rows` to `ErrorListWindow`.

In the flag handler, the value comes either from a menu item's `value` attribute or from the dropdown's `IntegerValue`. It is then sent to `sales.Payment.chgFlag`. Calling that local `colorId` ties it to how flags happen to look on screen. The server call and the comment above it both talk about a flag, so I call it `flagId`.

The batch-pay confirmation has the most misleading name. It builds a `List<IDictionary<string, object>>` called `rows` holding only error entries, each with `order_no` and an `error` message. Those are added when a row has no seller account, and later failures returned by `batchPay` are appended to the same list. The list feeds `Rows` in both error dialogs, and its count decides whether the error window opens. A plain `rows` there is easy to mix up with `paymentList`, the grid being iterated, and with `payInfoList`. `errorRows` says what it holds and still matches the `Rows` property it is assigned to. I have to rename every use: the declaration, the `Add` inside the delegate, the first error dialog, the loop over `ret`, the null/count check, and the second dialog. Missing one would not compile, so the compiler catches any slip.

I am keeping this to local renames. I am not pulling the repeated select/confirm/call/show-errors pattern of the three handlers into a helper, even though the code suggests it. That would change structure and the confirm texts differ per action. A pure rename can be reviewed at a glance. For the same reason I am not touching the `hasAccount` handling in the batch-pay loop. The comments there describe how it behaves with mixed rows, and that needs its own look, not a side effect of a naming cleanup.

There are few edge cases because no logic moves. All names are method locals, so nothing outside these methods can refer to them. `errorRows` is captured by the anonymous delegate passed to `paymentList.ForEach`, exactly as before. The only thing to check is that no new name shadows an existing local or field. `ids` is not declared elsewhere inside the three handlers that use it. `errorRows` and `flagId` also need a quick search in the class to rule out clashes.

Tests should pin down that behaviour is unchanged. With no selection, each of check, revert and cancel shows the alert and makes no DB call. With a selection, the same ID list reaches `DB.Call` and `RefreshSelectedPayment`. Changing a flag from a menu item and from the dropdown sends the same integer as before. In batch pay, missing-account entries and `batchPay` failures still appear together in the error window.